This coordinate-transformation class has two confusingly named fields. The helper that does the BLH/XYZ and plane-to-BL conversions is held in a field called `abt`, which says nothing about its role. An int field called `转换参数1` holds the number of transformation parameters, but it shares its name with the constructor's array argument `转换参数1`, which makes the assignment in the constructor hard to read. Rename both fields so their names describe what they hold, without changing any transformation results.

The class keeps an instance of `坐标转换参数` in a field named `abt`. Every datum shift goes through it. The three-parameter path calls `BLH_XYZ` on the source datum, adds dX, dY and dZ, and calls `XYZ_BLH` on the target datum. The seven-parameter Bursa path does the same with the rotation and scale terms. The plane-input path calls `NxEyToBL` to turn the source plane coordinates back into BL. The name `abt` gives a reader no hint of any of this, so each call site needs a detour to the field declaration.

The second field is worse. `int 转换参数1` stores `转换参数.Length`. The constructor also takes a parameter named `转换参数1`, the double array that gets assigned to the field `转换参数`. So the constructor has `转换参数 = 转换参数1;` next to `this.转换参数1 = 转换参数.Length;`. The same identifier means the array argument without `this.` and the integer count with it. That is legal C#, but it is a trap. Dropping or adding a `this.` silently changes which one is meant, or stops the code compiling, and the name gives no clue that the field is a count.

I'll rename the helper field to `换算`, meaning conversion, and the count field to `转换参数个数`, meaning number of transformation parameters. That keeps the Chinese naming already used for the other fields. Renaming the constructor parameter instead would also remove the clash, but it leaves the count with a name that doesn't say it is a count, so renaming the field is the better choice. Once the count has its own name, `this.` is no longer strictly needed, though keeping it is harmless. I won't restructure the class or wrap the helper in anything else. This is purely a naming change.

Every reference has to move with the declarations. For `换算` that means the two calls in the three-parameter method, the two in the seven-parameter method and the `NxEyToBL` call in the plane branch. For the count, the constructor assignment is the one use I can account for. The class likely branches on the parameter count somewhere to pick between the three- and seven-parameter models, so I need to search the file for any remaining `转换参数1` used as the field, and any `abt`, before building. Any leftover reference will fail to compile, so the build will catch misses. I also need to check that no other type reaches these fields, which seems unlikely since neither is public.

There are no behavioural edge cases here. The arithmetic in the Bursa formula and the XYZ shift is untouched. The scale example in the comment, where k = 1e-6 and X = 4000000 adds 4, still holds. The plane branch still replaces `目标坐标` and returns early.

Tests should confirm that results are identical before and after. A three-parameter case with known shifts and a seven-parameter case with a small rotation and scale should produce the same BLH as before. A plane-input case should confirm the NxEy-to-BL step still runs on the source datum and zone. A check that the parameter count equals the array length for three- and seven-element inputs covers the renamed field.